GetMaxCommentIDFromXMLDocument copies every comment ID into an array just to learn whether any exist, then runs the query again to take the maximum. The method should return the highest comment ID, or null when there are no comments, without materializing a throwaway array.

Right now the method builds a LINQ query over Tickets, Ticket, Comments and Comment elements and converts each Id attribute with Convert.ToInt64. Then it calls ToArray only to check the length, and it returns Max on the original query rather than on that array. The array is wasted, and the XML is walked twice in full. The name maxCommentIDs is also misleading, because the query yields every comment ID, not the maximum.

I'll rename the query to commentIDs and guard with Any() before Max(). Any stops at the first element, so the second full pass only happens when there is something to take the max of. The guard has to stay, because Max on an empty sequence of long throws, and callers probably rely on null when no comments are present. Tests should cover a document with no comments, which must return null, and one with several comments, which must return the largest Id.